Weapon instance IDs use bare magic numbers scattered across the player controller, player info and equipment UI: -1 means "no weapon" and -2 means "the faked main weapon". Readers have to rely on comments to know what they mean, and the values could drift apart between files. These sentinels should be named once and used everywhere consistently, with no change in behaviour.

Today PlayerController checks FakedMainWeapon and each entry of equip_weapons against -1 to skip empty slots. When it adds the fake weapon, it passes a literal -2 to both WeaponAssembly.LoadWeaponBattle and PlayerInfo.GetWeaponData. PlayerInfo has the matching pair of literals. FakedMainWeapon returns -2 or -1, and GetWeaponData branches on oid == -2 to hand back LSWeaponModule.Inst.FakeWeapon. The UI compares EquipedSecondaryWeapon with -1. Nothing enforces that all these sites agree, so I'll give the sentinels names in G_CONST: INVALID_WEAPON_INSTANCE_ID and FAKED_WEAPON_INSTANCE_ID. G_CONST probably already holds shared constants like these. An enum would fight the int IDs these APIs already use, so plain int constants keep every signature unchanged.

The values have to stay -1 and -2. Saved equipment state and other callers may still pass raw integers, and I still need to search the project for any remaining -1 or -2 weapon literals. It also needs checking whether LoadWeaponBattle treats -2 specially somewhere else. A test should confirm that FakedMainWeapon returns the faked ID only when FakeWeapon is set, and that GetWeaponData with that ID returns the fake weapon.